Some HTML import tests in Docs.Excel.Tests check the parser's internal node tree (HtmlDoc, HtmlTag, HtmlText from Docs.Services) instead of what actually ends up in worksheet cells. That ties them to internals and leaves real import behaviour untested. These tests should go through ExcelWorkbook.ReadHTML and assert on cells instead. Also uncovered today: tables with a caption, a colgroup, more than one tbody and a tfoot, a last row with fewer cells than the others, and a linked image whose file name contains capital letters.

The parser test in this file, ParserClosesImpliedTagsAndDecodesEntities, builds an HtmlDoc directly. It then counts the body's child nodes, checks tag names, attribute values, text nodes and the parent of a table. Every assertion depends on the shape of the node tree from Docs.Services. Users never see that tree. They call ExcelWorkbook.ReadHTML and look at cells. If the parser's internals are reshaped, that test breaks even when imported sheets come out the same. It also proves nothing about whether the tree turns into the right cells.

I'll replace it with a test through ReadHTML that keeps the tricky inputs that matter for a sheet. The input has a doctype, a head with a title but no closing tag, and a table whose first cell holds encoded entities ("&lt;3 &eacute;&#233;"). That cell also carries a comment containing a fake td and a script whose body contains "<" and "&&". The table ends with an unclosed td before </table>. The wanted result is "<3 éé" in cell [0,0] and "2" in [0,1]. The first value shows the title, comment and script added nothing to the cell and the entities were decoded. The second shows the implied close of the td and table still lands the second cell on the same row. With HtmlDoc gone, the file no longer needs the Docs.Services using. The other test files are dropping internal-detail tests in the same spirit, such as the one that calls WriterHelper.PreparingToWrite.

Some checks are lost this way: attribute entity decoding, p and li implied closing, and img alt reading. I accept that. Those only matter here through what reaches the worksheet, and other tests in this file already cover links and images through the public path.

The second gap is table structure. No test covers a table with a caption, a colgroup of col elements, a thead, two separate tbody sections and a tfoot together. I'll write one where each section contributes rows in document order: H1/H2, then 1/2, then 3/4, then f1. I'll check eight positions as a two-column grid using i / 2 and i % 2. The caption must not take a row, and the col elements must not become cells. The tfoot row has only one cell, so cell [3,1] must read back as null, not a leftover or shifted value. That pins down how a short final row is handled.

The third point is the file-based test, which writes site.css and an image next to page.html. I'll rename the image to "Pic.png" both on disk and in the img src. With an all-lowercase name, a lookup that case-folds the src somewhere along the way would still find the file. With a capital letter, that would probably only fail on a case-sensitive file system, which is exactly where it would hurt users. The rest of that test, including the linked stylesheet and the inline style, stays as it is.

I won't change ReadHTML here. If the new table test fails, the likely causes are caption text landing in the first row, a second tbody or the tfoot being skipped, or the short row leaving stale content. Any of those needs fixing in the reader, not by loosening the test.